Several test classes each read private fields by hand-written reflection. One builds a BindingFlags chain inline, and others keep their own local helpers. This duplication should give way to one shared way to read a private field, alongside the existing Kit.Set. Separately, the lab prediction test should stop asserting that Зомби/Гниль with Скелет/Хруст yields Гуль. That pairing is left for the player to discover. The swapped and same-gene cases stay checked.

In the prediction test, Predict("Зомби", "Гниль", "Скелет", "Хруст") is asserted to give Гуль. That assertion fixes in the suite a result that is meant to be the player's job to find. I will drop it, keep a comment explaining the pairing, and keep the swapped case. Swapped, the antigen of Гниль is Хруст and only Скелет holds Хруст, so that case alone still shows the lookup uses the right gene's antigen and takes the first entry. The null case for same genes also stays. The test still covers the behaviour its name promises without asserting the answer.

The CSV test clears `_geneToAntigen` through a long inline cast of typeof(...).GetField(..., Instance | NonPublic).GetValue(lab). Other test files have private Traverse and Field helpers that do the same thing. I'd rather have one generic Kit.Get<T>(target, name) next to Kit.Set than keep more per-file copies. Before relying on it, I need to check that it has that shape, resolves instance non-public fields, and casts the value. The `_geneToAntigen` call site then becomes a single line that reads the field as an IDictionary and clears it. The `TryGetAntigen` lookup still uses GetMethod with BindingFlags, so the System.Reflection import stays in this file. The files whose only reflection use was their helper can drop it.